Trade print models pick their template key from a mix of sources: PrintModelId, DataModels, MessageCategoryCode and casts of PrintDocsEnum. This makes it hard to see which template type a model belongs to. Every trade print model, starting with MTMoveWithConfirmation, should take its key from one common document-type definition.

Right now MTMoveWithConfirmation is tagged with PrintModel(PrintModelId.MTMoveWithConfirmation). Its siblings use PrintModelId, DataModels.Reconcilation, MessageCategoryCode.CashIn or CashOut, or a short cast of PrintDocsEnum. Nothing in the trade layer holds the full list of template document types. I want the trade print-template document-type smart enum in QuataVik.SME.Trade.Common.SmartEnums to be the one source. Attribute arguments must be compile-time constants, so I can't pass the smart-enum instance itself. I'll add a const for each member, such as MTMoveWithConfirmationConst, and use those. Wrapping the old enums in more casts would leave the scattered sources in place.

The risk is the key value. The MTMove comment says the id ties the class to its report templates. So each new const must equal the old id, or the saved templates won't be found. MTInvoiceRetail maps to an MTSaleRetail name, and that mapping needs a check. A test should check every const against its old value and confirm that no two models share a key. Each file needs the new using. In CashOut I'll fully qualify the name in case it clashes with Common.SmartEnums.